A job created from a book number numbers its lines differently from one created from an existing job line. The header takes line number 1 and the first added line gets 2. It should be header 0 and first added line 1, matching the other constructor, so that written output is consistent.

In the constructor that takes a book number, `Initialize()` runs, a `GsiAuftragsZeile` is built from `gbNr`, and its `Zeilennummer` is set from `NeueZeilennummer`. That draws a number from the counter, so the header becomes 1 and the first line added afterwards gets 2. The code's own comment says the constructor taking a `GsiAuftragsZeile` does not consume a number, so there the first added line is 1. The two paths therefore produce different numbering for the same content.

The fix is to give the header the counter's current value through `Zeilennummer` instead of drawing a new one. After `Initialize()` that is probably 0, and the counter is left untouched, so the next `NeueZeilennummer` yields 1. I would rather not change the counter's start or touch the other constructor. I still need to check that `Zeilennummer` really reads the counter without advancing it, and that nothing else relies on the header being 1.

A test should build a job with "4711", add "2556", and write it out. It should expect the header word "*410000" with block 0000000000000000 and the added line "*410001" with block 0000000000000001.